A notification that has to wait because messages are not yet allowed, or because a live player screen is active, comes back with storing turned on even when the caller asked for it not to be stored. Receiving a chat message also switches messages on for both ShowMessage overloads, which nobody asked for. Deferred notifications should keep the caller's storeNotif choice, and receiving a chat message should no longer enable messages globally.

The scheduled body of the text ShowMessage overload checks CanShowMessages and whether the current screen is a non-replay Player. If it cannot show the message, it re-queues itself through Scheduler.AddDelayed every 100 ms. Each retry passes true for storeNotif, so a transient notification the caller did not want kept gets stored once it has been deferred. The comment even records this as intended. The fix is to pass the original storeNotif through on retry and drop that sentence from the comment. I keep the retry loop itself as it is.

Separately, the chat overload sets CanShowMessages = true on entry. That means any incoming chat message turns on messages for later calls of both overloads, which bypasses whatever normally controls that flag. I remove that line. Something else probably still has to set CanShowMessages, so I need to check where it gets set; otherwise messages could stay suppressed forever. Tests should cover two cases. First, a deferred call with storeNotif false ends up unstored. Second, receiving a chat message leaves CanShowMessages unchanged.